The defence battlefield has no real way back to town. It only has a stopgap "go to menu" button that stays on screen the whole time, and the story stages' pause flow isn't wired up at all. Players should be able to open the pause menu from the HUD and confirm OK to leave the battle. That should go to the world map from a story stage, or to town from the modes, as it does in the game.

Right now the host assets set up the pause menu as a placeholder component (BWUIManagerBase.m_PauseMenu as DHPausePopUp), but nothing makes its controls clickable. The defence battlefield gets by with a provisional HudButtons entry for GOTO_MENU that is always on screen. I want the real path. I'll register DHUIManager.m_PauseBtn and DHUITutorialManger.m_PauseBtn as CONTROL_TO_PUASE_MENU, since the tutorial manager has its own pause button. I'll register the popup's m_uiOK as GOTO_WORLDMAP, which is what the game's OK sends. Then the defence scene's extra GOTO_MENU button can go, and its comment should now say the way out is the pause menu's. I'm binding the OK through the path into the popup, not through a shared popup class, so other popups don't pick it up.

I'm also setting EPFactory.m_DHUIManager to null. My guess is that the enemy line's manager hands it on at runtime, so the asset shouldn't carry a stale link. The modes test should click CONTROL_TO_PUASE_MENU and then GOTO_WORLDMAP. It should assert that we reach DHLoaderScene within the limit and that the loading scene name is DHTown_.